When the web API host environment variable is missing, the game builds a config with no host and fails later without explaining why. A host value that ends in a slash also produces a double slash in request URLs. Setup should report the missing variable clearly and accept host values with or without a trailing slash.

Right now `Clear()` registers the `Config` factory with the raw result of `Environment.GetEnvironmentVariable(WEB_API_HOST_SETTING)`. If the variable is unset, `Config` gets null or an empty string, and nothing says so. The failure only appears later as a confusing request error. If someone sets the host with a trailing slash, the requester's own "/api/" segment probably leads to a doubled slash in the path. I want one small static helper that reads the variable and deals with both cases before `Config` sees the value.

For a null or empty value I log an error naming `WEB_API_HOST_SETTING` and still return the value. I don't throw, because `Clear()` runs during container setup and probably in tests that never touch the network. Otherwise I apply `TrimEnd('/')`, which also removes several trailing slashes. Tests should check that a host with a trailing slash and one without produce the same request paths, and that an unset variable logs the error and does not throw.